The rounding of a check's total due to the currency's smallest coin is not pinned by any test. A regression in the five-cent rounding set by currency option bit 4, or the ten-cent rounding when bit 5 is also set, could slip through unnoticed.

BaseTotaler.CalculateAllTransactionTotals fills a BaseTotals, and its RoundingTotal should hold the adjustment from the raw total to the rounded total due. I want a check whose total is known and untaxed, so that nothing but the rounding shows up. The fixture rung by Check.Ring(Ds.Value) probably totals 19.77. I pass an empty DbTaxParameters, null for the two unneeded constructor arguments, and a DbCurrencyParameters with ScaleFactor 2.

A Theory sets the option bits per case. Bit 4 alone should round to five cents, giving 19.75 and a rounding of -0.02. Bits 4 and 5 should round to ten cents, giving 19.80 and +0.03. Decimal can't be an attribute argument, so the expected value goes in as a double and is cast to decimal before comparing. The two cases also pin the sign: rounding down gives a negative adjustment, rounding up a positive one.